The device-copy code in DeviceCopy is hard to follow because of a couple of names that say nothing about what they hold or do. The local function that checks which destination files already exist and asks the user what to do about them is called `Office`. The prompt text it builds is held in a variable called `both`. Please give these names that describe their job, so the next person reading the copy flow understands it without tracing each call. Behaviour, prompts and answers must stay exactly as they are.

In DeviceCopy, the outer method splits the copy pairs into expected formats and "other" kinds. If there are none of the other kind, it goes straight on. Otherwise it asks whether to copy everything, copy only the GPX files, or cancel. Every path except cancel ends in a local function named `Office`. That function collects the pairs whose `To` already exists. If there are none it calls `write(going, null)`. If there are some, it builds a question: `Question.AlreadyThere` with the file name when only one is taken, and `Question.AlreadyThereMany` with the count when more are. It then offers one answer per `offered` clash, plus cancel. The question text lives in a variable called `both`, which fits neither case. The name `Office` is unclear and says nothing about asking about taken files.

I'll rename the local function to `AskAboutTaken` and the variable to `question`. The function is local to the method, so the only callers are the three in this method: the direct call and the two answer lambdas. Nothing outside needs to change. I'm keeping it a local function rather than pulling it out into a private method, because it closes over `ask`, `write`, `log`, `verb`, `offered` and `strings`. Lifting it out would mean passing all of those around for no gain.

Since this is purely a rename, existing tests should still pass unchanged. If coverage is thin, the tests worth having would pin down three things: with no clashes, `write` is called with a null clash; with one taken file, the single-file question names it; with several, the count question is used and cancel logs "cancelled."